When the "ConfigurationRules" connection string is missing, the update scheduler service fails while building its jobs. It should still schedule the update check by itself in that case. Disposing the plugin should also reliably stop an armed timer, so that no scheduled job runs after shutdown. Both behaviours need test coverage.

The job builder takes the settings store from DatabaseManager.GetUpdateOptionsStore() and calls GetUpdateSettings() on it without a check. Without a configuration rules connection there is probably no store, so this throws a null reference and nothing gets scheduled, not even the check job. I'll guard the store with a null-conditional call and add the update job only when the settings exist and AutoUpdates is set. I'm choosing that over failing the whole start, because the check job doesn't need the rules database. Elsewhere in the service, UpdateSchedulerTimer runs from the tick path and the settings-change path. I'll lock both on _jobScheduler so they can't race. Dispose will also dispose _evtProcessJobs before clearing it. The cleanup will drop every completed task, not just those that ran to completion.

On the test side, one test removes the ConfigurationRules connection string, refreshes the section, constructs PluginMain, and asserts that the log says it wakes up again on tomorrow's date. It then restores the entry in a finally block so other tests aren't affected. A second test arms a timer two seconds out, disposes at once, waits three seconds, and asserts that no requests were made.